When `BaseProfileConnectionFactory` finds no miter rule for an edge, it falls back to a plain notch and logs "Unable to create miter for edge …" only at High priority. That makes a missing or wrong miter rule easy to miss. This message should be logged at the exception level so the fallback shows up clearly. The factory file should also drop its unused usings.

Right now the factory reaches its last branch only when no miter rule applies. It writes a message through LoggerSingleton.Instance.AddMessage at LoggerPriority.High, then returns CreateNotchMachinings with the same offset, direction, sides, width extensions and machinings. The fallback is correct behaviour, since a notch still gives a usable connection. But reaching it means the rule data or the edge geometry is not covered, which is really a defect. At High priority it blends in with ordinary warnings.

I want to change only the priority, to LoggerPriority.Exception. I won't throw, because that would break building the whole elevation for one uncovered edge, and the notch fallback keeps the model usable. The message text and the return path stay the same. I should still check how consumers of the logger treat Exception priority, for example whether it raises a dialog. While I'm in this file I'm removing the System.Buffers and GridElements usings, which look unused; the build will confirm that. A test could assert that an unmatched edge still yields notch machinings and logs at Exception priority.